Two problems show up with sequences. When I right-click the ruler past the last frame to set the end, exporting the sequence data fails instead of ending on the last frame's value. And a sequence loaded from a file draws with a transparent colour rather than a visible one.

In GetEventData, the final value is read as `_baseChannelData[_endMS / 50]`. A right-click on the ruler past the last frame sets EndMS to MaxMS. That probably makes `_endMS / 50` equal to the data length, one past the last index, so the read goes out of range. I will clamp the index with `Math.Min(_endMS / 50, length - 1)` rather than restrict what EndMS may hold. That keeps the ruler behaviour as it is and fixes the one place that reads past the data. I will also update the doc comment. The test builds an 8-frame sequence, puts 6 in the last frame, sets EndMS to MaxMS, and checks that the data ends with 6, 1, 6, 0.

DrawColor picks a standard colour only when `_drawColor` is Black. The colour is not saved, so a loaded sequence holds Color.Empty instead. Empty is not equal to Black, so the check misses it and the alpha stays 0. Treating IsEmpty the same as Black fixes this. The test loads a saved sequence and checks that DrawColor has alpha 255.